The JPK preview generation code names its caught exceptions ex10 and ex9. These numbered names are unclear and hard to follow. The handlers should use one plain, descriptive name, with no change to how errors are reported or shown to the user.

There are two catch blocks involved. In the worker's DoWork handler, any exception is stored in ee.Result so the completion handler can tell a file name from a failure. Inside the RunWorkerCompleted handler, a nested handler calls okno.WebBrowser.Navigate(file). If that call fails, it resets okno.Cursor to Cursors.Default and passes the exception to App.OnError with "generowania podgladu JPK". The variables ex10 and ex9 carry numbers that mean nothing and only make the code harder to read. I am renaming both to err and leaving every statement as it is.

Using the same name twice works because the two catches sit in separate lambdas, and each catch variable is scoped to its own block. C# still rejects a local that clashes with one in an enclosing scope, so I need to check that no surrounding lambda or the containing method already declares err. That includes the other nearby catches that I am not touching. A clean compile is the real check. Any existing tests that force a worker failure should still see the exception in ee.Result.